When the notifier's waiting message queue backs up, single DA position messages are not recognised as bulk data messages. They are never counted or thinned the way ephemeris, observation block and DA positions messages are, so they can stay at the head of the queue. They should be trimmed like the others.

While draining m_WaitingMessageQueue, the loop dequeues each MessageQueueItem and checks its INotifyMessage against a list of high-volume data types. Matches increment DataCount, and a configured percentage of them are deleted because they otherwise pile up at the head of the queue. Three of the checks use fully qualified types from Brimeto.IS.Base.Messages, but the single-position check tests against a bare DAPosition. That is probably a different type from the message class actually queued. If so, single position messages never match, never count toward DataCount, and are never thinned.

The narrowest fix is to test against Brimeto.IS.Base.Messages.MDAPosition, which also matches how the neighbouring checks are written. Inside this method nothing else needs to change. I should still look at what DAPosition refers to, in case anything else relies on it. A test should enqueue MDAPosition messages into a congested queue and confirm they are counted and thinned by the configured percentage, while non-data messages are left alone.